The description-file field-type enumeration only knows the field kinds used by the older device families. Description files for the newer 123-family devices use many field type names that are missing from it: the AS/DVP/remote-IO module parameter pages, the PLC device itself, and the PLC parameter, show-setting and FFTP (IIoT) pages. These names therefore cannot be recognised when the files are read. The enumeration should cover every field type those pages use, so that their descriptions can be understood and the pages can show and edit their fields.

The enumeration in this namespace lists the field types a description file may declare. Right now it ends with a mixed run of older names: the Op* fields, PLCBindingString, PLCHiddenString, TEXT, UPLOAD_JS and the two non-ASCII entries. Any field type string in a description file that doesn't match a member can't be mapped. The 123-family description files use a large vocabulary that isn't there yet, for things like MAC and IPv4 fields, the EtherNet/IP-style hex-coded types such as x10_evoASCIIType, and the whole DiaPlc*/Register* family for PLC parameter pages.

The fix I'm going for is to append the missing names as plain members and leave the existing ones alone. The parsing side probably maps names onto members by exact name, so the member names have to match the file spellings exactly. That means I keep spellings that look odd, like RegieterStateNode, RegieterValueNode and ENCRYPT_STRING, and keep case variants as separate members: IPv4 next to Ipv4Addr, and Base64Text next to BASE64. I could rename them and add an alias table instead, but that would be a second mechanism the rest of the code doesn't use. I group the new members with short comments by source: module parameter pages, the PLC device itself (RegisterStateComboBox), and the PLC parameter, show-setting and FFTP pages.

Before appending, I have to avoid duplicates, because a name that's already a member elsewhere in the enum won't compile. Parts of this enum sit above the hunk, so I still need to check that names like Address, Enable, Label, Index or TimeText aren't already defined there. Appending at the end keeps the numeric values of existing members stable, which matters if any value is stored or compared by number. That also still needs a look.

Along with this, the companion value-type enumeration needs the matching value kinds (Character, Integer, Udint, DoubleWord, UInt8Array, Retain and so on), so these pages can declare both field and value types. The other device-side edits are separate cleanup in the same batch: the DVP CompileFinish event, moving the ISP compilation field into a base class, the force table becoming a plain Dictionary, and the fully qualified IoC lookup.

For tests, I'd load a representative 123-family module description and a PLC parameter page description and confirm that every field type string parses to a member, with no fallback or error. The misspelled and case-variant names deserve explicit checks. A round-trip by name, Enum.Parse on ToString for every member, would not catch accidental duplicates or typos. I'd also check that a few old members keep their numeric values.